The kernel files describe themselves in plain // comments, a file header above the usings plus sometimes a second note above the class. Tooling and IntelliSense never surface these. Each main class should carry its description as XML documentation, so hovering over a type like IterativeSolver_RCIISS shows what it does and its limits.

Right now the file opens with a line comment above the usings: the kernel iterative solver, conjugate gradients with Jacobi preconditioning. A second // comment on IterativeSolver_RCIISS says it iterates until the residual is below relTol times the right hand side or until maxIter steps are done, and that it does not report matrix inertia. Both comments are invisible to the compiler's documentation output. I'll merge them into one summary block on the class, keep the wording intact, and leave the usings at the top with nothing above them. The same pattern is going into the other kernel files (Vec3d, MatSymCSR, Mesh, Deform and so on), so this one should match them.

I'm keeping the text as it is and not rewording it into param or remarks tags. That keeps the move mechanical, and the statements about the stopping criterion and the missing inertia report stay exactly as written. Nothing behaves differently. The only check is that the project still builds, and possibly that doc generation, if enabled, gives no malformed-XML warnings.